Grid layout from griddef is implemented twice: once on FAGrid for the common rows, and again in voucherlib's SetGridDefine for voucher-type rows. The two copies already differ. The FAGrid one casts and converts cells directly, so a griddef row with an empty caption, format, width, visible or editable cell throws and the form fails to open. Both paths should lay grids out identically and tolerate empty cells, so fixes only need to be made in one place.

FAGrid.SetGridDefine(gridId) queries the common griddef rows (ma_ct = '') in stt order and hides every column after the first. For each row, it searches from the current position for a column whose Name matches the field case-insensitively, moves that column into place, and sets caption, width, visibility, editing and format. It reads the values with (string) casts and Convert.ToInt32. A DBNull in any of those cells throws, and a null field breaks the match itself. voucherlib's SetGridDefine repeats the whole routine for voucher-specific rows, falling back to the common rows, and already uses Public.Get_String and Public.Get_Int, which probably map null to an empty string or zero.

I would rather not keep two copies that drift, and I don't want to push the ma_ct lookup into FAGrid either. So I'm splitting the method: the query stays in the gridId overload, and the layout moves into an overload that takes the DataTable. voucherlib keeps its own max(ma_ct) query and hands the result over. I'm making that overload internal rather than public, so I still need to check that voucherlib can reach it. Its doc comment also needs rewording, since it will no longer describe the steps itself.

The matching semantics should stay the same. Columns griddef doesn't list stay hidden. Fields with no matching column at or beyond the current position are skipped. A duplicate field can't find its already-placed column and is ignored. Tests should cover a griddef row with NULL caption, format, width and flags: it must lay out without throwing. They should also confirm that a voucher type with its own rows gets those rows and that one without gets the common ones.